The OKLCh colour value used for accent ink is meant to be immutable, but this accent-ink code still tweaks lightness by copying the value and assigning to its L component in place. That pattern no longer fits the colour type and stops the code building. The lightness search and nudge loops should keep working exactly as they do now: same bisection, same step sizes and limits, same black and white clamping. They should just derive each adjusted colour without mutating one, so the colour type can stay immutable.

Both ink routines in BravelyAccentInk change lightness the same way. They copy baseLch into a local and overwrite its L field. This happens during the 40-step bisection, when anchoring the bisected lightness, and during the 0.002 nudge loops. The first routine allows up to 500 nudges and clamps to 0x000000 or 0xffffff. The second allows up to 80 nudges against WorstOnLightLadder. Copy-then-assign only works while the LCh type has settable fields. The type is probably being turned into a readonly or record struct, so those assignments no longer compile.

I'll use a `with` expression everywhere, for example baseLch with { L = mid }. This gives a copy that differs only in lightness, and chroma and hue carry over without being named. I could instead call a constructor with all three components, but that repeats C and H at every site and breaks quietly if the parameter order changes. I'll keep the anchored and nudged locals that are then assigned back to baseLch. Folding them away would be a separate tidy-up and doesn't change behaviour. The rest of the logic stays as it is: the comparisons, the lo/hi updates, the step sign driven by towardDark, and the early returns when L crosses 0 or 1. Other places that mutate this colour type will need the same treatment, and that still needs a look across the project.

Tests should show that the output is unchanged. For a few accents and grounds, the returned hex should still meet the contrast floor. The extremes should still clamp to black or white. The value from the ladder routine should match what it returned before for fixed inputs.